The drop-down population helpers in the DesignerUI binder code still read each item's display label through `Name`. The rest of the binder API is moving to clearer names, and the list-item type's label is `Text`. These helpers should read `Text` so the project builds again. Lists must keep the same captions, values and preselected entry.

Both population loops walk a list of item-property pairs. The first loop handles the optional blank choice; the second matches an EmptyText-valued pair against EmptyText unconditionally. Each loop passes the pair's label and value to SetListItemIfMatch. The first loop also records the label of any pair whose value equals valueToMatch as searchValue. The label is read through `Name`. The item type (probably DropDownListItemProperties, built with a caption and a key) now exposes its label as `Text`, so these references have to follow. Related renames sit around it: PopulateComboBox, GetValueString, ComponentDefinition and TagName. Callers elsewhere that still use the older names need a look too.

I'm making a pure rename and keeping the matching logic as it is. The blank-choice handling through EmptyText stays. So does the VB quirk where a Nothing valueToMatch matches empty-valued pairs, and the rule that the last of several matching pairs wins. A test should pin these down. It should populate a list containing an empty-valued pair and duplicate values, and then check three things: every item shows its caption rather than its key, the blank choice appears only when requested, and searchValue picks the caption of the last matching pair.